The save and load routines for differentiation data are hard to follow because their local variables carry numbered or vague names: SQL strings called sqlString1 to sqlString5, commands called cmd1 to cmd5, readers called subReader1 to subReader4, a record called dividData, and an array called listOne in the result-list refresh. A reader has to map each number back to a table before understanding any loop. Please give these locals names that say which table or purpose they serve, so the code reads clearly and is safer to maintain. Nothing about what is saved, loaded or displayed should change.

Save builds one delete command and five insert commands, one each for Differentiation, DifferentiationResult, DifferentiationBasisInterview, DifferentiationBasisExam and DifferentiationBasisLab. It opens a transaction and, for each row of choosedData, inserts the main record. It then inserts the major, minor and complication entries into DifferentiationResult, with type 0, 1 or 2, and writes the three basis tables. The load routine does the reverse. It reads Differentiation, and for each id it runs four sub-queries through cmd1 to cmd4 with subReader1 to subReader4, fills a DifferentiationData called dividData, and stores it in differentiationDataDict. Further down, a helper builds an ArrayList array named listOne from currDifferentiationData and uses radioGroup_type.SelectedIndex to choose which list ticks items in checkedListBoxControl_result.

The difficulty is only naming. The numbers follow declaration order, not meaning, and the order does not even line up between the two routines. In Save, cmd2 writes results and cmd3 writes interviews. In the load routine, cmd1 reads results and cmd2 reads interviews. Someone checking that a save and a load match has to hold two different number schemes in their head. "dividData" and "listOne" say nothing about what they hold.

I want each name to come from the table it targets and the action it performs. In Save that gives deleteSql and deleteCmd, insertSql and insertCmd for the main Differentiation row, and insertResult, insertBasisInterview, insertBasisExam and insertBasisLab, each with a Sql and a Cmd suffix. In the load routine the same table stems serve as resultSql, resultCmd and resultReader, and likewise for basisInterview, basisExam and basisLab. Because the stems are shared, a Save loop and its Load counterpart are easy to pair by eye. dividData becomes differentiationData, which matches its type and the dictionary it goes into, and listOne becomes arrList. I am not restructuring anything, for example by pulling the four near-identical read loops into a helper or by looping over a table of commands. That would be a behavioural refactor that deserves its own review, and the goal here is readable names with identical behaviour.

The SQL text, the parameter names such as @differentiationId, @interviewID and @labId, the DbType choices, the type codes 0/1/2 and the order of execution all stay exactly as they are. Only local identifiers change. I leave the outer sqlString and cmd in the load routine alone, since they are single, unnumbered and already clear enough. I need to check that the new names do not collide with anything in scope. differentiationData sits next to the field differentiationDataDict and the member currDifferentiationData. I should confirm the class has no field or property called differentiationData that the new local would shadow. I also need to make sure that no new local such as insertCmd or resultCmd clashes with another variable in the same method.

Every renamed identifier is local to its method, so no other file or caller should need to change. Still, I will build the project to catch any reference I missed, such as a stray cmd3 or subReader2 left inside a loop body.

A test should pin down the round trip. Save a set of differentiations that have non-empty major, minor and complication lists and all three basis lists, then load them back. Check that choosedData holds the same result, basis, score and isRight values, and that each DifferentiationData entry has the same items in the right list. A check on the result-list refresh should confirm that each radioGroup_type index still ticks the items from the matching list.